Values read through rpc_read_reg_sz do not reliably come back to the managed caller: the buffer filled by the native call is not copied back. A three-finger-tap launch path longer than 50 characters, such as one under Program Files, also cannot round-trip. The driver version, tray-icon flag and gesture settings should read back exactly what is stored.

Right now the driver version read in this method builds a 50-character string of nulls and passes it to rpc_read_reg_sz, marshalled as LPWStr. A .NET string is immutable and marshals in one direction only, so whatever the native side writes into that buffer is probably not copied back. objstr and checkString can end up as the original nulls rather than the version. The same pattern is used for the tray-icon flag and in GetSettingFromRegSz, where a 50-character buffer also cannot hold a longer launch path.

I will change the import so valsz is an [In, Out] char[] with CharSet.Unicode, so the array marshals as a wide buffer and its contents come back. Each caller then allocates a char[] and builds a string from it. Here that is a 50-element array passed with its Length and turned into objstr with new string(tempStr). The Length > 7 check on checkString and the code after it still need a look against what a real read returns. GetSettingFromRegSz needs 260 characters (MAX_PATH), and it still trims at the first '\0'. The three-finger-tap test should become a theory that covers both a short path and one longer than 50 characters, and it should check that the exact path reads back.